When discount positions are loaded one after another, setting a description on a new position can rename the stored description of the previous direct article. That corrupts article names. A description change should only rename the direct article that belongs to the current position.

Right now the Material setter stores the new material and leaves eigenleistungid alone. The description setter calls RabattCollection.AktualisiereArtikelBezVonDirektArtikel with eigenleistungid whenever the value is non-empty, differs from materialBez, and material is null. When the same view object is reused for the next position, Material is assigned first. If the description is set before EigenleistungID, the ID still left over from the previous position is passed in, so the wrong stored article gets renamed. I want the Material setter to reset eigenleistungid to 0. A new position then starts without a stale ID, and a description set in between targets ID 0 and should rename nothing.

I'm resetting inside the Material setter and not guarding in the description setter, because the setter is the point where a new position begins. I still need to check that AktualisiereArtikelBezVonDirektArtikel really does nothing for ID 0. I also need to check that callers always set EigenleistungID after Material and never before it, since the reset would otherwise wipe a valid ID. A test should load two positions in sequence, set the second description before its ID, and confirm the first article's name is unchanged.